The admin tests for the metadata tree depend on a fixed extra row (id 400) that the admin seed file adds to the entitydics table. That row is not part of the real metadata, and nothing checks whether the admin pages can actually reach it or any other row. The tests should work against the stock metadata: each test should create and remove the rows it needs. There should also be a check that every entitydics row can be reached by following links from the metadata start page, so that no row is left orphaned or hidden from administrators.

Today `EntityDic_AddListEditDeleteUnderTree` posts its new entry with parent 400. It then expects the redirect to `/EntityDic/Index/400` and the breadcrumb link labelled 管理测试, and it lists with `ParentID=400`. The invalid-SN test and the non-admin redirect test also use 400. All of that assumes the seed inserts a 管理测试 row at id 400. I want the seed to stop carrying entitydics rows, so every use of 400 has to go, and the class summary should no longer mention "entitydics 400..".

For the add/edit/delete test I could simply use row 1 (访客) as the parent. But the test asserts on the parent's breadcrumb text and on the redirect after delete, and asserting against a row I don't own is fragile. I'd rather create a parent of my own under 访客 through the same form, using `Dic("1", name, "99")`, and read its id back with `max(id)` on name and parentid 1. A random name keeps that lookup unique. Then the breadcrumb check becomes `<a href='/EntityDic/Index/{parent}'  data-icon='arrow-r'>{pname}</a>`. The id query needs the parent passed as an int parameter, not spliced into the SQL. At the end I delete the child as before and then post a delete for the parent too, so the table is left as I found it.

The validation test only needs some valid parent, and nothing gets saved, so parent "1" is enough there. The non-admin test only checks that teachers and anonymous visitors are sent to `/Account/LogOn`, so any existing id works. Row 1 is the obvious choice because the start redirect already lands on `/EntityDic/Index/1`.

The new check does a breadth-first crawl. It starts from wherever `/EntityDic/IndexStart` redirects, fetches each page and collects hrefs of the forms `/EntityDic/Index/{id}` and `/EntityDic/List?ParentID={id}`, in single or double quotes. The tree markup uses single quotes, and other pages probably use double. Ids are recorded only from Index links. List pages are crawled too, since they probably link further into the tree. A set of visited pages keeps the crawl finite. After the crawl I read all ids with `string_agg` and assert that none are missing from what was seen. Reading the table after the crawl matters: a row inserted meanwhile by another test would count as missing. Tests in one class run one after another, and other classes probably don't write entitydics, but that is worth keeping in mind.

On edge cases: if the add/edit test fails partway, its parent row stays behind. Because that row hangs under 访客, it is still reachable and won't break the crawl. A leftover child would sit under that parent and is reachable as well. `string_agg` returns null on an empty table, but the stock metadata always has row 1, so the cast is fine.

The seed file has to drop its entitydics inserts. Whatever else relied on row 400 needs a look, though the other test files I'm touching don't seem to. The tests should pin down that the metadata CRUD round-trip works under a freshly created parent, that invalid input saves nothing, that non-admins are redirected, and that every row is reachable from the start page.